The Bluetooth device helper is harder to read than it needs to be. The device-selection method names its dialog with a cryptic abbreviation, and the read method stores its result in a temporary variable only to return it on the next line. Clean both up for readability without changing any behaviour: same dialog options, same returned name, same read semantics.

In SelectDevice the SelectBluetoothDeviceDialog sits in a local called dig. It is set to show remembered, authenticated and unknown devices, then shown. On OK it copies DeviceAddress and the trimmed DeviceName from SelectedDevice and returns the name. "dig" reads like a typo or a verb, so I'll rename it to dialog everywhere it appears in the method. I'll keep the options, the Trim (IsTP relies on names without leading spaces) and the else branch exactly as they are. In the read method, rlen holds peerStream.Read(data, offset, cnt) and is returned at once. Returning the call directly is the same thing, and the comment above it still correctly says it may return fewer bytes than asked and that 0 means nothing read. The early return of 0 and the surrounding catch stay untouched.

Neither edit reaches outside its method. The form in the other file has its Load handler renamed from frmWebPrintCrt_Load to frmNetWorkConfig_Load, and its designer wiring is updated to match. There is nothing new to test here. The existing tests should still show the same trimmed device name and the same read counts.